The SisLog process list stops at the Renault PLR integration. Code for general methods, billing, fiscal, invoices, ICMS-ST, item management, approvals, parts, security, web and the console API has no process to log under. These entries need their own process, with a readable description.

The process enum in MelveLin.DTO.Models.SisLog, probably EnumListaProcessos, ends at RenaultPlrApi = 53, and each member has a Description attribute. Callers already log with processes such as EnumListaProcessos.Geral, and new code uses MetodosGerais with a plain action code. Those members do not exist yet, so that code cannot build or cannot be categorized. I will add the missing areas with explicit values from 54 to 67, after the last one. I will not insert them in alphabetical order, because the integer is probably what gets stored in log rows. Renumbering the existing members would change the meaning of old entries.

Some member names, such as Nota_Fiscal and WEB, are unusual. I keep them as written, since the callers probably refer to them by exactly those names. I still need to check whether any code maps these values to a table or a list, and whether it needs the new ones. A test should confirm that the existing values stay unchanged, that each new value is unique, and that every new value returns its Portuguese description.